In the game-over popup, the line that picks a praise message when exactly one animal is rescued ends with a stray extra semicolon. It compiles, but it is sloppy and may raise empty-statement warnings. The line should read cleanly, and the popup should behave exactly as it does now.

In GameOverPopup, when totalNumAnimals is 1, outOfScratchesMessageString is set by casting the result of RXRandom.GetRandomItem over a small string array to string. The statement closes with a doubled semicolon, which C# reads as an extra empty statement. Nothing changes at runtime, but it reads like a leftover edit and can set off empty-statement warnings or style checks. The neighbouring branch for totalNumAnimals == 2 already ends with a single semicolon, so this line is simply out of step with it.

The fix is to drop the second semicolon and touch nothing else. The message strings, the cast, and the branch conditions all stay the same, so the player sees the same pool of messages. I don't plan to refactor the repeated random-pick pattern here; that would be a separate change. No real test is needed beyond checking that the project still builds and that a one-animal game over still shows one of the four messages.